When the test scene is set up for the map graph, the foyer has no floor surfaces. Only the library's floor tells the map where the player is. The graph also has a load path that renames the foyer's floor surfaces "FrontHallSecret" once the understair map has been found, and nothing in the scene exercises it. The scene should give the foyer floor surfaces that belong to the "FrontHall" room, placed apart from the library's. That way tests can check that a load with the understair map found renames them.

Today the map scene builder loops over four library floor pieces. It makes each with Make, gives it a MapSurface, places it at (-10 - i, 0, 10) and sets MapRoomName to "Library". The foyer has nothing comparable. The MapLogic graph looks up surfaces by name, and on load it is supposed to rename the foyer's floor to "FrontHallSecret" when the understair map has been found. Without foyer surfaces in the scene, that rename has nothing to act on and no test can see it. The foyer's secret door prompt is handled on the MiscScripting side, which now builds "SecretDoorFoyer". The floor belongs with the map surfaces here.

The simplest fix would be to copy the library loop for the foyer. Instead I'll pull the make-position-name steps into a small static helper that takes name, room and position. Each room then becomes one line: four "floor_library_0" + i surfaces in "Library", and six "floor_foyer_0" + i surfaces in "FrontHall" at (-i, 0, 3). That keeps the foyer row away from the library's row at z = 10. The helper's name matches the component type, so inside it the typeof and GetComponent calls have to clearly refer to the type. I'll check that this resolves the way I intend. I also need to confirm that the foyer positions don't overlap anything else built near z = 3, such as the prompted objects at (-6, 1, 3). Those sit at a different height, but it's still worth a look. The header comment should mention the foyer floors and the load rename.

A test should save after finding the understair map, rebuild the scene and load. It should then assert that the floor_foyer_0N surfaces report "FrontHallSecret" while the library ones are unaffected by that rename. It should also check that a load without the map found leaves them as "FrontHall".